When the primary Lighthouse reports its own ping, the message has to go over Fiber to itself. That is a needless round trip through the message bus. It should be possible to hand such a self-addressed message straight to the ping bus handler inside the same process and get its reply back.

This static class has config helpers such as ReadXOREDConfigInt and ReadXOREDConfigLong. It has no entry point that lets other code deliver a FiberMsg to the Lighthouse's own ping bus without going through Fiber. Elsewhere, RunPingBusHandler already calls FiberBusses.PingBusHandlers.Bus.OnRx with a null connection, CancellationToken.None and a null final argument. I will follow the same pattern. I am adding a public static ReceiveMessage that passes the message into that OnRx and returns its task of an optional FiberMsg reply. That is simpler than having the primary send to its own queue.

Passing nulls with the null-forgiving operator assumes the ping handlers never touch the connection or the last argument. I still need to check that assumption across the registered handlers. The caller that reports the primary's ping has to switch to this path. A test should send a ping message through ReceiveMessage and confirm the handler's response comes back without Fiber being involved.